The sight-building helper in ThugPrefab returns the EnemySight component it attaches, but that value only invites confusion about who owns further setup. Callers should simply attach a configured sight to the enemy root. The helper should no longer hand the component back.

Today Sight creates a child object named "Sight" at 1.6 m up under the given root, adds an EnemySight, sets distances, times, a forward cone of 60 degrees and the given up/down cone, and then returns the component. The return value suggests callers might tweak the sight afterwards. The helper is meant to be the single place where an enemy's eyes are configured, so that return is probably dead weight. Making it void states that intent and removes the loose end. The other option, keeping the return and ignoring it at call sites, leaves the door open to ad-hoc edits elsewhere.

The method is internal, so the callers to check are in the same assembly. I still need to confirm that none assigns or chains on the result, because any that does will stop compiling. The configured values and the object placement stay exactly as they are, so no behaviour changes. A test should build a prefab and check that the "Sight" child carries an EnemySight with the passed values and a ConeAngleForward of 60.